The form's code will not build because many values it shares across its partial-class files are never declared, and it also uses several Windows API calls that are never declared. Even after it builds, none of the buttons, timers, tray icon or load/close events are connected, so the app does nothing. I want it to compile and respond normally. The "update every" minutes setting should also load correctly.

The Form1 partial-class files read and write shared state that no file declares. Among them are freemem, pauce1, everytime, cputime, the Rams, globs and Status arrays, xmlDoc and perfcounter. They also call EmptyWorkingSet, SetProcessWorkingSetSize and DestroyIcon with no Declare for any of them. I'll declare all of these as Private members next to the designer's WithEvents fields so every partial file can see them. Memory figures are whole megabytes from Int(...) and go in Long. pauce1 starts True so the first low-memory check in Timer3 is armed, and Timer4 sets it True again. The chart font, size and brush get Arial, 8 and black as defaults until the saved settings replace them. Handles and sizes are IntPtr so the API calls work in both 32-bit and 64-bit processes. The array bounds should match how the language and status strings are filled, and that still needs a look.

Declaring the members only makes it compile. Each handler also needs a Handles clause for its control: Button1, Button2, Button4, Button7, Button8, Button9, the toolstrip buttons and menu items, NotifyIcon1, Timer3, Timer4, and Me.Load, Me.Shown and Me.FormClosing. Without those clauses nothing fires. In the load code, UpdEve is divided by 6000 where it should be 60000, since it is stored in milliseconds and shown in minutes. A test should check that the project builds and that each button and timer reaches its handler. It should also check that a stored 300000 shows as 5 in NumericUpDown1.